The core model and peer record use field names that say nothing about their contents, such as `cea`, `ceo`, `ccr`, `ccu`, `ccv` and `ccx`. The peer connection code, the description and candidate handlers, the data channel handlers and the shared file system permission check all read these fields. Following the code means remembering which letter soup holds the peers, the pending messages, the peer id or the data channel. Even the comments have to refer to "ceo". Every field should carry a descriptive name across all the code that uses it, with no change in behaviour.

Today the connect path looks up a peer with `model.cea.TryFind(peerId.Id)`. It reuses the stored peer only when `found.Value.ccr.Nonce` matches the requested nonce and the optional channel in `ccv` reports `IsOpen`. Otherwise it builds a fresh peer and wires `OnConnectionStateChange`, `OnIceCandidate` and `OnDataChannel` on `peer.ccu`. If `ccv` is present, it sets up that channel, dispatches the add-peer message and creates and sets the offer. `addConnectedPeer` checks `cea` for an entry with the same nonce and reads the queued bridge messages from `ceo`. It then rebuilds the whole `CoreModel` through its positional constructor from `cdz` through `cep`. None of that is wrong, but a reader has to decode every field name to see it.

The cause is the names, nothing else. `cea` is a map from peer Id to `Peer`, and `ceo` is a map from peer Id to a list of `ClientBridgeMsg` waiting for that peer. `ccr` holds the `Id` and `Nonce`, `ccu` is the RTC connection, `ccv` is the optional data channel, and `ccx` is the set of Guids folded into a permission value. I plan to rename the members themselves: `Peers`, `PendingPeerMessages`, `PeerId`, `Connection`, `DataChannel`, `Permissions`. The remaining model fields become `KeyPair`, `Callbacks`, `ConnectionState`, `Hub`, `Dependencies`, `Name`, `EncryptedGroups`, `Token`, `MappedPaths`, `MappedPathIds`, `Devices`, `Fs`, `LoginPending`, `ApiVersionIsCompatible` and `SentId`. I could add readable properties that forward to the old fields instead. That would leave two names for every field, and the positional `CoreModel` constructor calls would still list the old ones, so I am renaming at the source.

The main risk is the positional constructor. `CoreModel` is rebuilt in `addConnectedPeer` and in several update functions by passing all seventeen fields in order. If I pair a name with the wrong position, and two neighbours share a type, it still compiles and silently swaps data. `MappedPaths` and `MappedPathIds` are the likely pair to watch, though I still need to check their exact types. So I keep the argument order exactly as it is and only change the names, and I check each call site against the declaration.

Other code has to move with this. The remote description handler reads `Peers` and queues into `PendingPeerMessages`. The error path dispatches `PeerDisconnected` with `PeerId`. The RTC config update sets the data channel through `Peers.Change`, and the data-channel-opened handler reads `DataChannel`. The shared file system lookup uses `MappedPaths` and folds over `Permissions`. Probably more files touch these fields too, so I will rely on the compiler to find every remaining use. I also need to update comments that mention the old names, such as the `addConnectedPeer` summary and the note about queueing in `ceo`.

The behaviour stays as it is. Reuse still requires both a matching nonce and an open channel. Candidates are still sent as a JSON object with `candidate`, `sdpMid` defaulting to empty and `sdpMLineIndex` defaulting to 0. A channel whose label decodes as a `TransferRequest` is still routed as a transfer, and a channel that arrives already open still dispatches `DataChannelOpened` straight away.

Tests should pin down that nothing changed. `addConnectedPeer` should keep the existing entry when the nonce matches and replace it when the nonce differs. It should replay the queued messages in arrival order, which means reversing the stored list, and remove that Id from the pending map. It should leave every other model field unchanged. A check that each model field survives a round trip through the rebuild functions would catch a swapped constructor argument.